Checking the bonus-moves booster in the level popup before starting a level does nothing today. The bombs checked there appear on the board and are spent on the first move, but the checked bonus moves are never consumed, and the player gets no extra moves for them. When a player checks bonus moves and starts the level, one bonus-moves booster should be spent as the level begins and the extra moves should be applied to the move counter. The player is paying for a booster, so it has to take effect.

Right now the level-popup flow only handles the bombs. The test checks the cat, rainbow and cross bombs in the popup and confirms they land on the board and are spent on the first move. Nothing spends a checked BoosterType_BonusMoves. I want it spent when the level starts, not on the first move like the bombs. So once the UIController start-up coroutine in InitDelay has waited for the game controller and save data and called PlayGuideWork, it should act. If the player owns at least one bonus-moves booster and it is checked, it takes one away with SetBoosterNumByType and activates addMoveEffect.

The extra moves probably come from that effect when it finishes. I am inferring this and need to confirm it. The nice part is that the move counter goes up with the same visual the player already knows. The condition needs both a count above zero and the checked flag. That way a stale check flag with no stock left never drives the count negative.

The existing test should grow to cover this rather than get a near-duplicate. It gives the player 2 bonus moves along with the bombs, clicks the bonus-moves popup button through the same LevelBoosterBtn name pattern, and starts the level. The wait after play goes from 2 to 4.5 seconds so the effect has time to run. It should then pin down MovesLeft at 22 + 5 for level 2 and the bonus-moves count at 1. After that the existing bomb assertions still hold: the bombs are on the board, spent on the first move, and explode when tapped.